Swapping the main layout gives the wrong pane sizes when one side of the vertical split is collapsed. Each control should keep the width it had, only on the opposite side. With both panes showing this already works, but with a collapsed pane the splitter ends up in the wrong place, so the visible pane or the pane revealed later has the wrong size.

SwitchLayout first swaps the Panel1Collapsed and Panel2Collapsed flags of splitContainerVert. It then moves the controls between the panels and flips layoutSwitched. Only near the end does it mirror the splitter by setting SplitterDistance to Width minus SplitterDistance. By then one pane may already be collapsed, and while a panel is collapsed the SplitterDistance the control reports and accepts probably does not match the real split. So the mirrored value is computed from, or written into, a state that does not hold the true position. When the pane expands again, the width is off.

My fix is to do the mirror while both panes are showing. I save both collapsed flags, set both panels to not collapsed, mirror SplitterDistance, and then apply the swapped flags. Moving the mirror up front, before the controls are moved, is harmless because the mirror depends only on Width and the old distance. The existing comment goes with the new code. The reset of splitContainerProject.SplitterDistance to 24 stays where it is. The case where neither pane is collapsed behaves as before. A test should collapse one side at a width of 1000 with the splitter at 250, switch the layout, expand the pane, and check that the distance is 750. It should also check that switching twice restores 250.